Feeds that are not RSS 2.0 seem to give nothing. An RSS 0.92 feed or an Atom feed can be added and switched on, but after it is read no backgrounds from it appear, and the feed is never marked as having any. Either kind of feed should be read like the usual one. Each item or entry should become a background with its id, image address and title, and the feed should be flagged as supplying backgrounds. Without this, users cannot take images from sources that publish in these formats.

The feed reader probably expects an RSS 2.0 document, so I still need to check the parsing in Feed.readFeed. It may match only a root version it knows, or only look for channel and item. An RSS 0.92 document has the same channel and item layout, so it likely fails only on a version check. Atom is a different shape: a feed root with entry elements. In the form I want covered, the image address sits in the text of a link whose rel is "enclosure", not in media:content. The obnolin:id element is shared by both. I would rather widen the existing reading path to accept these shapes than write a separate reader. That way the code that stores a background and sets the feed's backgrounds flag stays in one place.

Namespaces need care. media:content and obnolin:id have to be found by namespace, not by a bare name, in both documents. The Atom sample has no default namespace on its root, so matching should not rely on the Atom namespace being declared.

The test should go through the real path. It writes one file of each kind under HOME and inserts both feeds with file:// addresses, use set to 1 and priority 0. It then calls readFeed on every entry from FeedsController.feedList. It should check that background 401 exists with its jpg address and the title Harbour, and that 402 exists likewise with the title Square. It should also check that both feeds now have backgrounds = 1. That proves each format produced a background and each feed was flagged.